Metadata on library functions is awkward to write. Name and Category can only be passed positionally, so a declaration with just a system name, or one that sets these by name, is not possible. Operator nodes also have no way to show a short symbol such as "+" or "*" instead of their full name.

In MetadataAttribute, Name and Category are public readonly fields, so only a constructor can assign them. C# attribute syntax only accepts named arguments for settable public fields or properties, so a use like Name = "..." does not compile. There is also no constructor that takes just the system name. I plan to turn Name and Category into auto-properties with getters and setters. The existing constructor should still assign them the same way, which I want to check. SystemName stays readonly because it is the node's identity. Any code that reads Name or Category through reflection as fields probably breaks and needs a look.

For the new one-argument constructor, I chain to the existing three-argument form with empty strings, not nulls. That way later code that reads Name or Category never gets a null. I also add a nullable CommandSymbol property that operator nodes can show in place of their name. Some call sites need updating, such as the LTP declaration that uses a lowercase category = argument, which should become a positional argument. A test should pin down that an attribute built from only a system name gives empty Name and Category. It should also check that named Name and Category override the positional values, and that CommandSymbol reads back as set, or null when it is not given.